The Core action code no longer compiles. Two call sites pass named arguments that match no parameter of the methods they call: DeleteActions and UpdateIntakeDose. This blocks the build and the new rule tests that run without SQL Server. The project needs to build again with the same behaviour.

When plots are deleted, this code calls actionDalService.DeleteActions(actionIds, deleteActionSupports: true, ActionDeleteMode.DeleteSupports, ...). The compiler rejects that name, so the parameter in that position is probably called isPlotDeleted. I keep the value true and the position, and only change the label to isPlotDeleted. It still needs a look whether that flag means what the old name suggested. Deleting supports is already requested through ActionDeleteMode.DeleteSupports, so true on the plot-deleted flag fits this plot-deletion path. For _actionRule.UpdateIntakeDose, the names isSupplyYieldKept and lookupSupplyKindCollection also seem not to match the signature. Passing false and null by position keeps the same values, provided those are the next two parameters. I need to check that order before I commit to it.

Other files in the same build need similar fixes: Connect versus ConnectBase, a cast of session.Connection to Connect, and a fully qualified Cuaderno CuadernoAction. The first test to pin down is simply that the build succeeds. Beyond that, the new ActionAdviceAnalysisRulesTests should pass. They check CheckActions violations, SetLastUserModification stamping, and the soil-analysis element ids.